After callers use the review operations in the service agent (getting, saving, submitting, verifying, rating or processing reviews), the login process can stall or time out waiting for its lock. The review calls do not need to wait on or coordinate with login, yet they tie up the lock that guards it. Review operations should run without touching the login lock, so that logging in keeps working no matter how many review calls have run before. The review calls should keep the same results, return values and error handling as they have now.

Each review wrapper in this agent opens its try block by calling this.loginProcessLock.AcquireReaderLock(this.readLockWait). It then forwards to this.reviewAgent: GetReviews, SaveReview, SubmitReview, EmployeeVerifyReviewCriteria, HRVerifyReviewCriteria, RateReview, EmployeeVerifyReviewRating or ProcessReview. Whatever follows sits in the catch block. I cannot find a matching ReleaseReaderLock in these wrappers, so each call probably leaves a reader count held on loginProcessLock. A ReaderWriterLock lets one thread hold the reader lock many times, and a writer has to wait until every one of those holds is released. So whatever takes the writer side for login is probably left waiting after a few review calls, and its wait ends in a timeout.

One option is to add a finally block with ReleaseReaderLock to each method. But the review operations only forward to reviewAgent and have no reason to sync with the login process. Holding the lock would still make reviews wait behind login, and each method would need careful pairing of acquire and release. Removing the acquire call from all eight wrappers is simpler and matches what the calls really need. I still need to check that none of these methods already release the lock somewhere I have missed. If one did, that release would now throw, because the thread would no longer hold the lock. I also need to check that other methods that still take the reader lock pair it with a release.

A test should call several review operations on one agent and then run the login path. It should check that login takes the writer lock without waiting or timing out. It should also check that each review call still returns what reviewAgent gives, for example reviewId and reviewInfo, and that exceptions still go through the existing catch handling.